When driving the game from console commands, a line with a badly formed number stops the whole session, and "scene" with a name that isn't a real scene is passed straight to the loader. Both should print a clear message and let the remaining commands keep running.

The read loop in Play calls Run(line) unguarded. Some command probably parses a number in a way that throws FormatException, and that exception escapes the loop and ends the script. I will catch only FormatException around Run, print "not a number in: " plus the line, and continue. A catch-all would also hide real bugs in the game code, so I keep it narrow. The "scene" case hands its argument straight to SceneManager.LoadScene. The only "no scene" message sits in the default branch of the Scenes switch, which runs on a scene that has already loaded, so it reports too late.

I will check the name before loading, against a list of scene names kept in Scenes beside that switch. On an unknown name I print "no scene " plus the name and skip the load. The default branch then goes away. That list must stay in step with the switch cases. A test should pin down that an unknown scene prints the message and leaves the current scene loaded, and that a line with a bad number prints the message while the next line still runs.